The team responsibilities window has two faults. First, when Revit runs in a language other than Spanish, the requirement rows still take their category names from the Spanish categories file, so an English user sees Spanish category names next to English requirement types. Second, the window's models list for a team leaves out sub-models: the federation editor stores them nested inside their parent model, and only top-level models are listed. Category names should follow the user's language, and every model assigned to a team should appear, however deeply it is nested.

When this form builds a team's requirements, it loads the project's LOD.xml and always points RUTACATEGORIAS at CATEGORIAS.xml in the add-in directory, whatever _idioma is. That path is probably used to turn category ids into display names, so non-Spanish users get Spanish names. The requirement type label from NOMBRE_TIPO_REQUISITO already switches on _idioma, so only the category source is inconsistent. The fix is to choose CATEGORIAS_ENGLISH.xml whenever _idioma is not Spanish, the same rule AÑADIR_CATEGORIAS already uses. The filter refresh in the other form should get that rule too, since it had the same gap. While I am in NOMBRE_TIPO_REQUISITO I will restate it as Spanish and English pairs with a single language check at the end. Its output stays the same.

LEER_MODELOS walks "Obra/Modelo", which only reaches direct children of Obra. frmFEDERACION writes sub-models as Modelo elements inside their parent Modelo, so those are skipped even when their Equipo matches. Changing the query to "//Modelo" takes every Modelo at any depth. The loop still reads each node's own Equipo child, so a parent and its sub-model are judged separately and a sub-model shows only when its own team matches. I will add a short comment explaining the nesting so nobody narrows the query back.

Tests should select a team in the English setup and check that its requirement rows show the English category name and English type labels. They should also select a team that owns a nested sub-model and assert that the sub-model appears in lstMODELOS. Pulling the team-viewing helper out to class level lets the Spanish and English tests share it.